In GSOneMeanZNI, ComputeLowerBounds hands its work to a routine called sPutLine. The name is cryptic and gives no hint that the routine writes the spending table for the lower boundary. Sibling group-sequential classes are moving to descriptive names for the same step. This class should follow suit so readers can tell what the step does, with output unchanged for every design and summary mode.

ComputeLowerBounds branches on Looks(0).GSDesign for the cases 1 through 9. Designs 1, 2, 4, 5, 7 and 8 make a single call with index 0. Designs 3, 6 and 9 check SkipSummary. When it equals 0 they call with index 1 and then index 2. Otherwise they call only with index 1. The row counter r goes in ByRef, so each call moves the output position forward. The problem is only the callee's name. sPutLine says nothing about the spending table it writes. The matching classes are being renamed toward WriteSpendingTable and similar names.

I plan to rename the target to WriteSpendingTable and keep every argument, call order and branch as it is. I will not fold the paired calls into a loop the way GSOnePoisson does. Tempting as that is, it mixes a structural change into a pure rename, and keeping the call order and the r updates exactly as they are matters here. The routine's own declaration also has to be renamed, and I still need to search the project for any other caller of sPutLine so the build does not break. A test should check that each GSDesign value, with SkipSummary both 0 and nonzero, produces the same rows and the same final r as before.